When a library bundle that includes families is imported, a family whose file was not actually packed into the bundle is still treated as if it had been extracted. Its parent folder becomes its source, instead of the relink root or its original folder source. Only families that really came out of the bundle should be tied to the staging folder, so imported sources point where the files actually live.

When LibraryTransfer picks a source folder for an incoming family, it prefers the staging folder, taken as Path.GetDirectoryName(incoming.Path), whenever bundle.IncludesFamilies is set and incoming.Missing is false. That condition is the wrong one. Not being missing does not mean the bundle carried the file. A family that was present on the exporting machine but left out of the package still takes that branch. Its original path's directory then becomes a new folder source, and the relink-root and archive-source fallbacks are skipped.

The precise signal is whether bundle.Files has an entry for sourceFamily.Id, so the staging branch should key on that. Families without a packed file then fall through to the relink root when incoming.Path is inside it, and otherwise to the original folder source still on disk. The source's Enabled flag keeps its own test on incoming.Missing. How that flag interacts with a family that is flagged missing yet has a packed file probably still needs a look. A test should import a bundle that includes families, with one family packed and one not packed but lying under the relink root. It should assert that the first gets the staging folder and the second gets the relink root as its source.